Two spots in the device property code are harder to read than they need to be. The constructor stores the poller through a pointless intermediate variable, and the round-trip value in the formatting path is called `thingValue`, which says nothing. A behaviour-neutral cleanup is wanted.

In the constructor, the `poller` argument is copied into a local `commandDevicePropertyPoller` and then assigned to `Poller`. The local adds nothing, so assigning `poller` directly gives the same result. The comment after it, which says the setter has no effect when the poller is null, still applies unchanged. In the try block further down, the value is formatted to a string with `DevicePropertyFormatter.DisplayUnits`, parsed back with `Formatter.GetValueFromString`, and passed to `SetValue` with `diagnostic`. The result lives in a variable named `thingValue`. I'm renaming it `parsedValue` because that says what it is.

Both edits are local renames or inlinings. I'm not touching the round-trip logic or the catch block. Nothing else in the file refers to either local, so no other changes are needed. The existing tests around construction with and without a poller, and around value setting through the formatter, should pass unchanged. No new test is required.